The file browser misbehaves in a few places, especially under Mono. When a tab is locked on a folder, opening one of its sub-folders is refused, although going deeper inside the locked folder should be allowed and only leaving it blocked. Switching a disk tab to preview mode keeps the icons of the old mode, and under Mono the item names are cut to the width of the ".." entry. Columns cannot be fitted to their contents either, because Mono's automatic sizing only looks at the first row. Users want a "resize columns" menu action that fits every row.

I start with the folder lock. `TestVerrou` returns true when navigation must be blocked. With `_verrouDescendant` set, it computes `flag = !nouvPath.EndsWith(ancPath)`. Going from "C:\a" to "C:\a\b" therefore blocks, because "C:\a\b" does not end with "C:\a". The example in the doc comment already expects that move to pass, so the test itself is wrong, not the intent. It needs to be a prefix test, `StartsWith`, and the comment should say "start with" for the descending case too. The ascending branch runs only when `!flag`, and I am leaving it alone. One edge case needs a look. A plain prefix test also lets "C:\ab" pass from "C:\a", and the comparison is case-sensitive.

Next is preview mode. `SetApercuMode` only switches `View` between `LargeIcon` and `Details` for tabs whose FileSystem bits equal `Disque`. The items already built keep the image indexes of the mode they were made in, so I rebuild them with `RefreshList` after the switch. The narrow labels are a Mono problem. Mono sizes the labels of a virtual list from its first item, which is "..". Long names then get cut. I could try to fix the item spacing, but Mono computes that itself. The more direct way is to draw the preview items myself over their whole bounds.

So `OwnerDraw` follows `seton`. I only handle `DrawItem`, and in Details view with `OwnerDraw` on I would also have to draw the sub-items. Turning owner drawing off outside preview keeps the normal Details rendering. The draw handler centres the thumbnail from `_largeImageList` at the top of the bounds, then puts the text in the rectangle below it with `HorizontalCenter` and `EndEllipsis`. The image is drawn only when `ImageIndex` is inside the image list, because an item can arrive with -1 or a stale index. A selected item gets the highlight brush behind its label only, and its text in `HighlightText`. The handler is hooked up next to the other list event handlers where the list view is created.

For the columns, Mono's `AutoResizeColumns` measures only the first item of a virtual list, so I write my own pass. For each column I measure the title with `TextRenderer.MeasureText`. Then I go over every item and measure the sub-item at that column's index, skipping items with fewer sub-items. The width becomes the largest value plus a fixed 12 of padding, plus the small icon width for the first column. Reading every item of a virtual list calls the retrieve handler once per row, which costs time in very large folders. Since the user triggers this by hand from a menu, I accept that.

Other code has to follow. The main window needs an `ActionMenu.RedimensionnerColonnes` case that calls the method on the active list, and probably a menu entry that sends it. Other Mono fixes go in alongside this. They cover how the selection comes before a mouse click, old bookmark items that stay in the list, the filter text box width, and the inverted checks on the hidden and system file menu items.

The tests should drive a shown main window on a temporary folder with a sub-folder. With the lock on, moving into "sous" must work and moving to the parent must be refused. After the resize action, each column must be at least as wide as its longest text, not just as wide as "..". It is also worth checking that preview mode can be toggled on and off without errors, and that the items are rebuilt each time.